The main window's code-behind is hard to follow because several members carry cryptic short names, such as the zoom buttons' click handlers and the markup state field. They should get descriptive names so readers can tell what each one is for, with no change in behaviour.

The wiring block subscribes the zoom buttons with `zoomOut.Click += Out` and `zoomIn.Click += In`. Those names say nothing about being click handlers, and `In` and `Out` read like parameter modifiers at a glance. The other partial file has the same issue with a field called `cmb`, which holds the index, draft and original markup state and is used in Detail, Filter, the conversation lookup and the commit logic. I'm renaming that to `markup` across those uses, and the zoom handlers to `ZoomOutClick` and `ZoomInClick`, which match what they respond to.

This is a pure rename. The handler method definitions elsewhere in the partial class probably need the same rename, and any other references to `cmb` or to the old handler names need a search, because an unrenamed reference will fail to compile. I'm leaving the neighbouring handlers (`Prev`, `Next`, `Go`, `Fit`) alone to keep this focused. There is no new logic to test. The build passing and the zoom buttons still zooming out and in, not swapped, is the check that matters.